Right-clicking a row or a column header should show the shared row or column menu items in the context menu every time. Today the items can be missing or only partly present, and after the first use they can vanish from the shared menus for good. Also, setting the selected group through its property selects the wrong group. Both need to behave correctly.

When the context menu is built, the code loops with foreach over RowMenu.Items (and ColumnMenu.Items) and adds each item to the new strip. A ToolStripItem can belong to only one owner, so adding it to strip takes it out of the collection being enumerated. That probably either throws or skips every other item. Even when it works, the items stay in the temporary strip, so RowMenu and ColumnMenu are left empty for the next right-click. My fix is to copy the items into an array first and add them to strip with AddRange. Then I hook strip.Closed so the same array goes back into the shared menu with AddRange once the popup closes. I keep the menu reference in a local so the handler returns items to the menu they came from. Cloning the items is the other option, but it would lose their click handlers and state. The separator check after this still compares itemCount with strip.Items.Count and needs no change.

In the selection property setter, value is passed through Data.Groups.Keys before it goes into RowReference. The value is probably already the group identifier that RowReference expects, so I pass it straight in.

Tests should open each menu twice and check that all items appear both times and that the shared menus are full again after closing. A test should also check that setting the property selects the intended group.